The realtime match waiting room ignores its regulation and its lifetime. In a barcode-only room, an owner whose team has no barcode footballers still looks ready, and pressing start gives no warning. The room's remaining time does not count down from the configured REALTIME_MATCH_ROOM_LIFETIME. A user above the Under20 level cap can still join such a room by its key. Quick-match rooms also leave out the RT coins for entering and for winning. The room should enforce and show its regulation, its countdown and its bet payouts, as players expect.

The realtime room flow already covers creating a tournament, picking a regulation preset and a bet item, entering by key, and quick matching. The tests confirm each of those steps. What the server sends back for a room, through get_realtime_match_room_info, probably does not reflect the regulation beyond its name. The owner's team state, the time label and the regulation-based refusal in enter_realtime_match_room all need a look. I expect at least part of that behaviour to be stubbed or missing, because nothing checks it today.

I'll take the barcode case first. When the regulation is the barcode one (Preset3 in the regulation panel), the room info has to report whether the owner's team meets it. A team with no barcode footballers should come back as not formed, so the client shows 未編成. When the owner then taps next on the room panel, the client warns "チームが参加条件を満たしていません。編成を確認してください。". I want the client's own start check to produce that warning from the team state the server sends. I don't want a separate server error, since the client already has the message text. The room must stay in its waiting state afterwards, so the warning does not leave a half-started tournament.

Next, the lifetime. The time shown should be the room's creation time plus REALTIME_MATCH_ROOM_LIFETIME, minus now. I'll compute it each time the info is asked for. Storing a fixed remainder would not work, because two reads taken a few hundred frames apart must show different values, both still in the 29-minute range. That also means the room needs a creation timestamp taken from the server's clock, not from the client's. It should be the same clock the test harness drives, so that waiting advances it.

Then the level cap. With the Under20 regulation (Preset4), enter_realtime_match_room has to compare the entering user's level against the cap and refuse a user above it. The client then shows "チームのレベルが大会の参加条件を超えています。". The refusal must not put the user into an entry slot, so the check comes before any slot is claimed. The owner in the test is level 1 and the joiner is level 25, which puts the joiner over the cap. Edge cases are a user exactly at the cap, who should be let in, and the owner creating the room, who is already under the cap in this scenario.

For quick match, the room made by get_realtime_quick_match_info has no bet chosen by a player. It should still carry the RT coin rewards for entering and for winning from master_realtime_bet_items, so the waiting room shows "参加1枚／優勝3枚". I'll pick the matching master row rather than hard-coding the counts, so the numbers follow the master data.

The tests should pin down the following. In the barcode room, the first look shows 未編成 and the start attempt shows the regulation warning. Two looks give two different 29-minute remaining times. The Under20 room's state is 1 after the refused entry. The over-cap joiner sees the level message, and the room's occupied entries are only the owner. For quick match, the first user's look contains the coin line. The comment on the quick-match test should also mention the bet items it now covers.